The navigation controller setup no longer builds against the steering hardware type enumeration that now lives in Mivatix.Common. The switch that picks a tractor navigation controller still names hardware types that the shared list no longer has, and so does the trailed-implement setup. The selection should follow the current list: MIVATIX, OEM, SelvodexCondor, AsaLift and MultiToolTrac use the ObroRix controller, and the listed tractor brands use the Welvedex one. A trailed implement should get the current MIVATIX type. Without this, the application cannot compile or route steering hardware.

Right now the controller setup switches on steering_hardware_ using names like Danfoss_EHR, SauerDanfoss, SAFEexpress, Solectrix and SauerDanfoss_EHR for ObroRixNavigation, and WelvedexElectric, JohnDeere*, New_Holland_AFS*, CaseIH_* and NRTwinTrack for WelvedexNavigation. When include_trailed_implement_ is set, myINC.StuType is assigned IbsStuHardwareType.Trailed. The shared enum in Mivatix.Common has none of these names. It runs from None = 0 through SauerDanfossPved = 19 for the supported hardware, then ISOBUS = 20 onward. Its summary says which members belong to which controller, so the mapping is defined there and this file has to follow it.

I will map the five ObroRix types, MIVATIX, OEM, SelvodexCondor, AsaLift and MultiToolTrac, to ObroRixNavigation. That matches the constructor that probably belongs to ObroRixNavigation, which accepts exactly those five and throws "Invalid steering type" for anything else. The remaining supported tractors go to WelvedexNavigation: AmazonePantera, the two FendtVarioGuide entries, the three Mf entries, the two DeutzFahrAgrosky entries, the two Challenger series, the two Claas entries, JcbFastrac and SauerDanfossPved. I am not going to add cases for the members from ISOBUS onward. The enum's own comment says only the steering and debug code tests them and the configurator offers none of them, so they can keep falling through to the default branch. For the trailed implement I will use MIVATIX, the same type the configurator now gives its INC. Renaming the old members back into the enum would be the other option, but the shared enum is the single source other modules already switch on, so this file should adapt to it.

One edge case needs a look. The default branch still constructs ObroRixNavigation with IbsStuHardwareType.None. If that constructor really rejects anything outside its five types, an unmapped hardware value would throw here instead of producing an idle controller. I will check that path rather than assume it works. I also need to check that every other switch over this enum uses the new names, including the address-claim code in Mivatix.Eldavo and the source-address registration, and that no persisted settings store the old numeric values with a different meaning.

A test should pin down the routing. Each of the five ObroRix types should yield an ObroRixNavigation, and each of the fourteen Welvedex types should yield a WelvedexNavigation. A value of None or ISOBUS and above should go down the default path. With include_trailed_implement_ on, myINC.StuType should be MIVATIX before Connect is called.